Short or unusual signals break the waveform tool. The amplitude range in the status bar is wrong when every sample is above 10000 or below 0. When a loaded signal is shorter than the chart, the gate can start or end past the last sample: on load, when clicked or dragged, and after a change in gate size. Learning then reads vectors and background samples beyond the data, or runs before any signal is loaded. The gate and its background sample should always stay inside the signal, and the reported range should be exact. The background distance should also follow a new gate size.

When a file loads, the code seeds Minima with 10000 and Maxima with 0 before scanning the samples. If every sample is above 10000, the minimum stays at 10000. If every sample is negative, the maximum stays at 0. The status bar then reports a range the data does not have. I will seed them with int.MaxValue and int.MinValue, so the first sample sets both. A test that loads the normal signal shifted up by 20000 should see "FileLength =1000, Amplitude range =[ 20000,20200]".

The larger problem is the gate position. On load, the stamp is always 230, so a 250-sample signal with a 64-wide gate starts the gate past the point where a full window fits. I will clamp the initial stamp to FileLength minus the gate width, and never below 0. With 250 samples and a width of 64 that gives 186. Mouse-down moves gateRect.X to the click and clamps it only to the chart's pixel width. A chart wider than the signal lets the gate run off the data, so I also clamp it to FileLength there. The slider handler already checks for overflow, but its fix is wrong: it sets X to gateRect.Left minus the width, which just steps back one gate width from an arbitrary spot. I will set it to FileLength minus the width, floored at 0.

In the gate-size handler, gateRect.Width is updated but X is left alone. Widening the gate near the end pushes it past the signal, so I pull X back the same way. That handler is also the right place to refresh BkgndOffset. Right now SetBackgroundDistance runs once, in the constructor, so the Conservative offset stays tied to the first gate width. I will call it with whichever of the Liberal, Moderate or Conservative buttons is checked. The constructor sets gateUpDown.Value to 64, which probably fires this handler, so I can drop the separate constructor call. I should confirm that the event wiring is in place by then, or the initial offset is never set.

Some edge cases cannot be clamped away. If the gate is wider than the whole signal, no position works. UpdateVectorData should return early in that case, as it already does when Waveform is null, instead of reading past the end. Learn has no guard at all. Pressing a learn button before loading anything, or with an oversized gate, would read a missing vector. It gets the same early return. The background sample at gateRect.Left + BkgndOffset can also fall outside a short signal even when the main gate fits. I will learn it only when that window ends within FileLength, and still learn the main sample.

I am clamping in each handler, not in one shared helper, because each path already adjusts gateRect in its own way. The conditions also differ: mouse-down still needs its chart-width clamp, and the load path has no gate to adjust yet. The FileLength > 0 checks keep the new clamps from doing anything before a file is loaded.

The tests should load a 250-sample signal and expect a stamp of 186. A click and a drag at 650 should leave it at 186. Learning there should give exactly one neuron, so no out-of-range background sample is learned. Setting the gate to 256 and then 128 should leave the stamp at 0. Learning before any load should do nothing. After the gate changes to 32 under Conservative, BkgndOffset should read 16, half the new gate.